Enemies on the border are placed as if every border were exactly two blocks thick. When a level uses a different border thickness, enemies can land past the outer edge of the border strip, or never use its outer rows. Enemy placement should follow the real border size, using the vertical border size for the top and bottom strips and the horizontal one for the left and right strips. While in this class, the cryptic local names (ar/ua, i/i2/rBool, rGO, rObj/rInt) and the unused using should be cleaned up so the logic reads clearly, with no other change in behaviour.

The enemy spawn code first decides with a coin flip whether to place the enemy in a horizontal strip (top or bottom) or a vertical strip (left or right). In the horizontal case, rand_x is drawn across the whole width. rand_y is drawn from 0.001 to bl_w*2-0.001. It is then shifted by (count_h/2-border_h)*bl_w, so it starts at the inner edge of the border, and its sign is flipped at random. The vertical case mirrors this with rand_x, count_w and border_w. The offset already uses the real border size, but the range does not. The fixed 2 is the bug. With border_h of 1 the range runs a full block past the outer edge. With border_h of 3 the outermost row is never used.

I make the upper bound bl_w*border_h for the horizontal strip and bl_w*border_w for the vertical strip. Each strip then spans exactly from the inner edge to the outer edge of its border. I keep the existing 0.001 margins so an enemy never sits exactly on a block boundary. I also keep bl_w as the block size for both axes, because the offset already uses it that way. I considered clamping the result to maxPos_h/maxPos_w instead, but that would still sample the wrong band and would pile enemies up at the edge. Deriving the range from the border variables that already drive the offset is simpler and keeps the two pieces consistent.

The rest is readability with no intended behaviour change. In StartGame and the cleanup routine, ar/ua become enemies/enemy. In FindBlockByPos, i/i2/rBool become ir/ic/found, for row, column and found flag. rGO becomes block in IsWaterBlockByPos. In formatThousand, rObj/rInt/rInt2 become res/number/group. I drop the redundant double parentheses around ee.collider2D and we.collider2D. I remove the System.Xml.Serialization using, since nothing in this class appears to need it, though the build should confirm that. In formatThousand I pass obj straight to int.TryParse instead of obj+string.Empty. For any string this is identical. For null, the concatenation gives an empty string and TryParse fails either way, so the result stays an empty string.

For renames, the main risk is missing an occurrence. In FindBlockByPos the final return indexes gridWater with the same row and column variables the loops advance. Both names have to be changed everywhere, including the two centralPosBlock lookups, or the method would return the wrong block. The found flag has to guard both while loops and the row step, as rBool does now.

The spawn fix has one edge case. If a border is zero blocks thick, the range becomes 0.001 to -0.001, a band of almost zero width. That depends on level data, and I should check which border sizes levels actually use. Nothing outside this method reads the spawn range, so no other code should need to change.

Tests should check the spawn bands. With border_h set to 1, every enemy placed in a horizontal strip should have an absolute y between (count_h/2-1)*bl_w and (count_h/2)*bl_w. The same should hold for x with border_w in a vertical strip. A larger border should produce positions across all of its rows. For formatThousand, tests should pin that "1234567" with "," gives "1,234,567", that "1005" gives "1,005", that "999" has no separator, and that a non-numeric input gives an empty string.